Search keywords are URL-encoded in a nonstandard way: every character except plain ASCII letters and digits becomes a percent escape, including spaces. Keywords should be encoded in each site's charset the way a browser submits a search form, so multi-word and punctuated queries work.

Right now the keyword goes through a private `UrlEncode` helper. It converts the text to bytes with the site's `encoding`, keeps a byte only if it is below 128 and is a letter or digit, and writes everything else as `%` plus two uppercase hex digits. A space therefore becomes `%20`, and characters such as `-`, `_` and `.` are escaped too. That is stricter than form encoding, where a space is `+`, and it is probably why multi-word or punctuated keywords do not match what the sites expect.

I'll use `HttpUtility.UrlEncode(currentKeyword, encoding)`, which keeps the per-site charset and applies standard form encoding. I'll then delete the helper so there aren't two encoders. This needs `using System.Web`, and the project has to reference the System.Web assembly, which I still need to check. `System.Text` is still needed for `Encoding`. Two behaviour changes to keep in mind: hex escapes come out lowercase, and a null keyword now gives null instead of throwing.

A test should pin down three things: a space becomes `+`, ASCII letters and digits stay as they are, and non-ASCII text becomes percent escapes of the bytes in the site's encoding.